In the shop popup, the title label never gets its gold, life or cash heading when the gold, life or cash list opens. The label keeps whatever text it had before. Each shop tab should show its own heading in the popup's title label, so players can tell which shop they are in.

The gold, life and cash setup routines in CShopPopupManager each finish the same way. They reposition "select_shop_grid_Shop_Popup" and then call EditUILabelText on "popup_item_name" with the matching tag: "shop_gold_txt_tag", "shop_life_txt_tag" or "shop_cash_txt_tag". Every other name this popup uses carries the "_Shop_Popup" suffix, so the title label is probably registered as "popup_item_name_Shop_Popup". The bare name most likely misses, or points at another popup's label. CRewardUI, for example, builds "popup_item_name" + prefix for its buy popup.

The fix is to use the suffixed name in all three places. That matches the grid call right next to it and needs no change to how UI elements are registered. I still need to check that "popup_item_name_Shop_Popup" really exists in the shop prefab. A test should open each of the three shop tabs in turn and check that the popup title shows the right tag's text each time, and that any other popup's "popup_item_name" label is left alone.